The branch-selection part of this form needs to build cleanly. The loop that fills the branch list names its variable `branch`, which probably clashes with another `branch` in the same method. The list must keep behaving exactly as it does now.

Today the code adds one "create new branch" entry to `branches` only when `boundOwner` is null or empty. It then adds one `BranchChoice` per entry in `sameBase`, and preselects index 0 when the list holds exactly one item. The loop variable is `branch`. My guess is that another local or lambda parameter called `branch` lives elsewhere in the enclosing method, and C# rejects the duplicate name in overlapping scopes. Before renaming I still need to confirm where that other declaration is.

The smallest fix is to rename the loop variable to `item`. I'm not renaming the other `branch`, because that one probably carries real meaning further down and touching it risks more edits. The rename changes nothing at runtime: same items, same order, same single-entry preselection, and no new-branch entry when an owner is bound. A test should fill the list for a bound and an unbound owner, with zero, one and several matching branches, and check the item count and `SelectedIndex`.